Every Play.Run in the test harness should start the game from the state it had at launch. The static reset it does now is unreliable, and leftovers from one test, such as notes pushed into MASTER.notes or held items, can carry into the next. The new save/load and item-window tests depend on each run starting clean, so this has to be dependable.

Right now Play.Run walks every type in the MASTER assembly. It sets each static, non-const, non-readonly field to its default value and then calls the type's static constructor again through reflection. That reruns every static constructor on every run, in whatever order GetTypes returns them. A constructor that reads another type's statics may see values that were just zeroed and not yet rebuilt. The same reset also hits compiler-generated statics, such as cached lambdas, whose names contain '<'. I would rather not depend on any of that. The simpler approach is to capture the real starting values once, on the first call, by reading every qualifying field into a dictionary keyed by FieldInfo. Each later run just writes those values back, and no constructor runs twice. Fields whose names contain '<' stay out of the snapshot.

One catch is that a captured reference is shared. If a static UnityScript.Lang.Array like MASTER.notes is restored by reference, anything pushed into it during one test is still there in the next. So any field holding such an Array gets a fresh empty Array on each run. That assumes these arrays start empty, which I should confirm. Other reference-typed statics that are mutated in place would have the same problem and still need checking. A test should run the pause-menu load after pushing "Physics Book" into MASTER.notes. It should also check that back-to-back Runs each start with no held items and an empty notes list.